The COM interop layer for the isolated services component is incomplete. Client code cannot create the service with `new ELServices()` and use it as one typed object, because the coclass-facing interface, the event dispinterface and the managed event interface are not declared. The event provider also never disconnects its sinks when it is disposed or collected, so COM connection points and sink cookies can outlive the managed object. The wrapper should be instantiable through `ELServices` and expose the event surface, and it should unadvise every sink and release the connection point when it is disposed or finalized.

The `_IELServicesEvents_EventProvider` keeps a weak reference to the connection point container, and its `Dispose` says it runs this object's Finalize override by virtual dispatch and then stops the garbage collector from finalizing again. No finalizer is declared, so that call does nothing useful. Any sinks advised through `m_ConnectionPoint` stay registered with the COM server, and the connection point RCW is never released. The provider and its sink helper also refer to event-interface types that are not declared in this namespace, so the file probably does not build or bind as it stands.

I will add a finalizer that takes `lock(this)`, which probably matches the locking in the add and remove paths. If `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point. The null check covers a provider that never had a handler attached. I catch and swallow every exception, because a finalizer must not throw, and the COM server may already be gone when the finalizer runs. I also add `_IELServicesEvents` as a hidden IDispatch dispinterface with GUID FB6E92F1-…, and `_IELServicesEvents_Event` marked `ComEventInterface` so the runtime routes it to the provider. Then `ELServices` combines `IELServices` with that event interface under GUID 5F66904B-… and carries `CoClass(typeof(ELServicesClass))`, which makes `new ELServices()` work. The dispinterface and event interface stay empty for now. Any event members still need to be declared against the server's type library.

Tests should check three things. `new ELServices()` returns an object castable to `IELServices`. Disposing a provider that has advised sinks unadvises them and releases the connection point. Disposing one that never advised does not throw. I still need to confirm that `ELServicesClass` exists and matches the new interface.